The second parameter of the file-reading method is called `kit`, which says nothing about what it does: it chooses between reading line by line ("L") and reading the whole file. Its name and doc comment should state that purpose plainly, so callers and maintainers understand it without reading the body.

`Read(string path, string kit)` opens the file with `File.Open` in read mode, wraps it in a `StreamReader` using the default encoding, and checks whether `kit` equals "L" to decide whether to read line by line until `EndOfStream`. The XML doc already says the argument picks between per-line and whole-file reading, so the name is the only unclear part. I'll rename it to `mode`, updating the signature, the `<param>` tag and the comparison together so they stay consistent. The comparison value "L" and the rest of the logic stay exactly as they are.

Changing the parameter to an enum or a bool is tempting, but that would alter the public signature for every caller. A pure rename keeps positional calls compiling. The exception is callers that pass the argument by name as `kit:`, which would break. I'll probably search the project for those, and the other changed files may already touch them. No behavior changes, so existing tests of both read modes should pass as they are.